The sale-portfolio (VendaCarteira) save and delete routines still carry leftover task-synchronization code: a task list that is never filled, plus a wait on it. The repository deletes already run one after another, so this code does nothing and misleads readers into thinking the deletes are concurrent. Clean it up so the routines plainly read as sequential, with behavior unchanged.

In both the single-sale save path and the multi-sale Deletar path, a `List<Task> taskList` is created, nothing is ever added to it, and after the `Excluir...PorIdVc` calls the code runs `Task.WaitAll(taskList.ToArray())` and then `taskList.Clear()`. Each repository call is a direct synchronous call inside the unit of work, so the wait is on an empty array and returns at once. The comment in the save path says all deletes must finish before the inserts, or else new rows could be removed by a delete still running. That ordering already comes from the calls running one after another. The wait suggests a concurrency that does not exist. I remove the list, the wait and the clear in both places, along with that comment.

I choose not to actually parallelize the deletes. They share one `IUauSqlUnitOfWork` and its transaction, and running them concurrently on one connection would probably not be supported. The helpful comments about one-element arrays and the `true`/`false` flag to `ExcluirVendaCarteiraReceberRecebidaPorIdVc` stay. I still need to check whether `System.Threading.Tasks` is used anywhere else in the file before I drop the using directive. Any existing test should see the same behavior: deletes happen before `InserirLista`, and `Commit` happens after the deletes.